The assignment page has no way to start a blank outline for an assignment or to reopen an existing one. Students need to create a fresh outline from the assignment page, see it listed there, and reopen it later with a double-click, the same as they already can with essays.

Today the assignment test only covers word-processor documents. A new essay is created, opened as a WordProcDoc, and checked for its DocumentFileName and CurrentAssignmentKey. Outlines have no matching path from this page. The outliner is reached through CalvaZo.IOutlinerForm, which exposes CurrentFilename and CurrentAssignmentKey, so the new path should open that form the same way the essay path opens WordProcDoc. I want a "New Blank Outline" action that asks for a file name using the "Create new outliner document" dialog. It should open the outliner bound to the chosen file and the current assignment key, and list the file so that double-clicking "plan.seo" opens it again without any prompt.

The test should check several things. It answers exactly that one dialog. There should be a single open IOutlinerForm whose filename and assignment key match. After that form is disposed, a double-click should raise no dialogs and reopen the outliner on the same file. The test has to dispose each outliner so later lookups with Single stay unambiguous. The document-selection page probably also needs to open .seo files chosen as MRUDocumentType.Outline in the outliner, so that path gets covered in its own test alongside this one.